When the animated button is tapped, the "working" animation that should follow the press animation can run off the UI thread, and its failures go unobserved. Also, a TapGestureRecognizer without a Command crashes the tap with a null reference. Both should behave reliably.

Right now, after AnimateImageStart finishes, ExecuteCommand receives a ContinueWith with an async lambda. That continuation runs on the default task scheduler, so AnimateImageWorking_Continue probably starts on a thread-pool thread even though it animates view properties. Because the lambda is async, ContinueWith also yields a Task<Task>, and the outer task completes as soon as the inner await starts. Any exception from the working animation is then lost inside the inner task. I want the continuation to use TaskScheduler.FromCurrentSynchronizationContext(), which puts it on the UI context captured at tap time. I'll make the lambda synchronous and discard the animation task with `_ =`, so ExecuteCommand gets a plain Task. The continuation still checks _commandComplete before it starts the working loop.

Separately, the gesture loop calls gesture.Command.CanExecute on every TapGestureRecognizer. A recognizer that only uses the Tapped event has no Command, so this throws. I'll add a null check before CanExecute. A test should pin down that tapping with a command-less recognizer does not throw, and that its commands are skipped while other recognizers still execute.